The app has no way yet to register the hours of a day: checking the entries against each other and against the week and day schedules of the contract, storing them locally and sending them to the service. A registration can point at a work order object whose project tree is not yet in the local database. Registering time should bring that tree into sync first, using the same rules the synchronization already uses.

The time registration synchronization logic already has `AssureWorkOrderObjectTreeIsInSync`, which takes a `TimeRegistrationDataContext` and an `InspectionObject`. It asserts that the object and its `Project` are not null before doing its work. It is private, so the new registration logic cannot use it. I would rather not copy those rules, because two copies would drift apart. Since the caller lives in the same assembly, I will make the method internal rather than public. The registration logic then holds its own instance of the synchronization logic. Callers still have to supply an object whose `Project` is set, or the assertion throws.

Other changes come with this. `SecuritySession` is now reached directly instead of through `this`. This probably means it is no longer an instance member, and the other logic classes change their client construction the same way. The synchronize client's `GetSynchronizationData` now returns a `TimeRegistrationSynchronizeResponse`, so the local variable must use that type. The `Success` check and the code after it stay as they are. Tests should cover the data context's chain loaders, including the null result when the customer is missing, and lookups of objects by project and by customer. Later tests should also cover registering against an object whose tree is missing locally.